The tray menu's "Открыть" item does nothing. Clicking it leaves the main window hidden in the tray, so users have to find and left-click the icon instead. Choosing "Открыть" should restore the window to normal state and put it back in the taskbar, the same as a left click on the tray icon. The tray test should check this through the menu item.

Today trayOpen_Click has an empty body, so the "Открыть" entry in the tray's context menu is wired up but has no effect. Tray_MouseClick already has the restore behaviour. A left click sets WindowState to Normal and ShowInTaskbar to true, and a right click is left to the menu. The simplest fix that keeps one path for restoring is to have trayOpen_Click forward to Tray_MouseClick with a synthetic left-button MouseEventArgs, passing its own sender along. I could copy the restore code into the handler instead, but then two copies would drift apart. I need to check that Tray_MouseClick does not rely on sender being the NotifyIcon, because here it will be the MenuItem.

In the test, WindowStartsInTrayRestoresAndExitsFromTrayMenu currently restores the window by calling Tray_MouseClick directly with a left click. I'll switch that step to MenuItems[0].PerformClick() so the menu path is what gets covered, while still asserting Normal state and ShowInTaskbar. The right-click assertion stays as it is, and I'll update the summary comment to describe the new step.